The dragon-summoning enemy AI is still written against the enemy AI base class's old member names: its per-tick hook, its state checks, its start-state call, the accessor for its own body, the target's vertical coordinate and the shared random source. The base class and the other enemy AIs now use a different vocabulary, so this class no longer builds or hooks into the per-tick loop. It needs to follow the current base-class API while keeping its behaviour exactly as it is: spawn every tick, attack inside the phase window, otherwise reposition.

Today the class overrides Update. Each tick it first calls SpawnProjectile with a resolved string and table constants, and it does this before any other check. It then reads GetPhase. If the spawned value is null, the tick ends there. Otherwise it asks IsActionReady for one named action. If the enemy is not out of range on X and the phase lies strictly between two table bounds, it scales GetAnimDelay and GetAnimFrames by two constants, truncates them to ints, calls StartAction and returns. If not, it asks again whether the action is ready. When it is not ready, it calls TriggerAction with a position derived from the spawned target: width plus scaled radius plus GetBody's radius, mirrored by GetHorizontalDirection, and GetPositionY plus a random speed-based lead drawn from RandomHelper.SharedRandom. When it is ready, it calls TriggerAction with the same kind of position built from GetTarget and no lead.

The other enemy AIs have already moved to the new base vocabulary. The hook is now Think. State queries and starts are IsState and SetState, and the animation start value comes from GetAnimStartFrame. The owning body is GetOwner, the target's vertical coordinate is GetDepth, and the random source is RandomHelper.Generator. This class still uses the old names, so it is out of step. I want it to follow the same mapping, name for name, with no change in logic.

The only mapping that needs care is TriggerAction, because it does not map to a single name. In the fire variant, a one-argument TriggerAction taking a string becomes ShootOrIdle. Here the calls take six arguments: an x, a y, a flag, a string, an int and a double. Going by that signature, this is the configure-style entry point, so both calls here become Configure. Sending them to ShootOrIdle would be wrong even if some overload happened to compile. I'll check the base class to confirm that Configure has exactly this parameter list and that no implicit conversion picks a different overload.

Everything else stays the same. The spawn still runs before every check. A null result still skips movement. The phase window still excludes both ends. The int casts still truncate toward zero. The second readiness check still sends a ready-but-blocked enemy to the GetTarget branch, which has no random lead. I'm not reordering or merging those two checks, because that would change which target the enemy positions against. The comments describe behaviour rather than method names, so they stay accurate. The one that says "readiness" reads a little loosely against IsState, but it is still true. Renaming GetAnimDelay to GetAnimStartFrame changes only the call; the scaling constant and the cast around it stay as they are.

Other work follows from this. Every remaining subclass of EnemyAIBase and EnemyAIUlukBase that overrides Update, or that uses GetBody, GetPositionY or SharedRandom, has to move to the new names too. The chimera, which overrode UpdateChase, is also moving to Think. Any reflection-style field dispatch that refers to the old method names by string probably needs a look as well.

A test should confirm that the class compiles and that Think is really called by the tick loop, so nothing is left silently overriding a method that no longer runs. With a seeded Generator, it should check that the spawn happens every tick in every phase, and that a null spawn result produces no state change and no Configure call. Phases equal to either bound must not start the state. An in-window, in-range tick should pass the truncated millisecond values to SetState and return. A ready but out-of-range tick should call Configure with GetTarget's depth and no random lead. A not-ready tick should call Configure with the spawned target's depth plus the seeded lead.